The helper calls net.GHttp.requestGet and requestPost do not return just the server's answer. A GET for "/top" comes back as a 1024-byte array padded with zero bytes, and the POST reply has extra bytes after the text. Every caller has to trim or prefix-match. Both calls should return exactly the bytes the server sent, no more.

Today the test works around this behaviour and in doing so pins it. It strips the '\0' padding from the "/top" answer before comparing, asserts the array length is 1024, and only checks that the POST reply starts with "users 1\ncodes 4\nused 0\n". The likely cause is that GHttp reads into a fixed buffer and hands back the whole buffer rather than the count of bytes actually read. That would also cut off any answer longer than the buffer. I want GHttp to return only what was received, reading until the response ends, instead of making callers trim, since zero-trimming would also eat real trailing zero bytes in a binary body.

The test should compare both answers for exact equality, with no TrimEnd and no StartsWith. That way padding or trailing leftovers fail. The null and empty-argument cases must keep returning null. The game socket makes a similar assumption that one read holds whole frames, so its receive path is being fixed alongside this.